The image controller that drives the wetland scene is hard to read. The field holding 1970-01-01 is called `start`, which is easily confused with `startURL`. The two socket fields are called `liveW` and `pastW`. Several helpers build a value in a throwaway local before returning it. The month is found by formatting the date and parsing the text back. There is also a flag in the update loop that nothing uses. Please tidy this so the next person can follow it. Time conversion, URL parsing, grass height and socket traffic must behave exactly as they do now.

The class keeps a static `DateTime` for the Unix epoch under the name `start`. It sits three lines above `startURL`, so a reader can easily take it for a start time of the image feed. `DTToUnix` subtracts it and divides the ticks by `TicksPerSecond`. `UnixToDT` adds seconds to it. Both first store the result in a local called `retval` and then return it. The two sockets are called `liveW` and `pastW`, and they are used in the connect helpers, the update loop and `OnApplicationQuit`. None of this is wrong. It just makes every reader stop and work it out. So the work is purely about names and small simplifications, with no change in behaviour.

I will rename the epoch field to say what it is, and rename the socket fields so they read as sockets. These are private fields, so the renames stay inside this class. Every use has to change with them: the construction, the `OnMessage` hookup and `Connect` in both connect helpers, the three `Send` calls on the archive socket in the update loop, and the two `Close` calls on quit. If I miss one, the build fails, so the compiler catches any leftover. The conversion helpers can return their expressions directly. The arithmetic stays the same, so the truncation the comment describes is kept: 90.7 seconds after the epoch still gives 90, and `Kind` is still not checked.

In the `Image` constructor, `overindex` exists only to have 3 added to it. I will fold that into the `urlEnd` calculation. The two `IndexOf` calls and the `Substring` stay the same, so a response that has no "jpg" still fails in the same way as today. That behaviour is out of scope here.

The grass code gets the month by formatting the date with "MM", parsing that as an int, and then casting it to a float. `DateTime.Month` gives the same 1–12 value without the round trip through a string. I can then drop the float copy and pass the int month straight into `Math.Abs(month - maxHeightMonth)`. `maxHeightMonth` is probably a float, so the subtraction widens to float and the overload chosen is the same as before. Even if it is an int, the result is a whole number that is assigned to a float, so `diffFromMax` holds the same value either way. The height formula after it does not change. The comment's figures should still hold: 5 in June, 3 in March, 1 in December.

In the update loop, `rStatus` is set to false and, as far as I can find, never read again. I will remove it. If it turns out something does read it, the compiler will say so. I will leave `pastMode`, `notPresent`, `grassChangeMode` and the order of the branches alone, because the comments about clearing `pastReply` before sending and clearing `justChangedDate` describe timing that I must not disturb.

The tests should fix the behaviour that has to survive the tidy-up. `DTToUnix` should return 90 for the epoch plus 90.7 seconds, and 0 for the epoch itself. `UnixToDT` followed by `DTToUnix` should give back the same whole-second value. The grass-height calculation should give 5, 3 and 1 for June, March and December. An `Image` built from a sample response should produce the same "http://…jpg" URL as before. Those checks, together with a clean build, cover everything this tidy-up touches.